The new-records page has no way to reach the item import screen or the sale price import screen. Users have to get to those tools some other way. Add navigation from this page to both import screens so bulk imports can be started where other new records are created.

NewRecordsPage is a hub of links. Each one has a small click handler that calls Me.NavigationService.Navigate with a new page instance, for example HyperLinkCredit_Click opening StockBatchPage with "Credit". There are no handlers yet for importing items or sale prices, so the page cannot send users to ImportItemsPage or SalePriceImportPage. I will add two handlers in the same style, Click_Nav_ImportItems and Click_Nav_ImportSalePrices, each creating a fresh page and navigating to it. This keeps to the existing pattern and avoids any generic routing. Neither import page seems to need constructor arguments, but I should confirm both have parameterless constructors.

The markup for this page also needs two hyperlinks or buttons whose Click attributes name these handlers exactly. If they don't, the handlers are never called, or the XAML build fails on an unresolved name. One handler higher up sets e.Handled to stop bubbling. I will only copy that if these links sit inside a clickable parent. A test should check that each link lands on the right import page.